Two loops in the CZG forms use meaningless index names. One loads the command-set controls and the other loads the SFP module controls. The indices are called `num`, `num1` and `num2`, and the existing comments are the only thing that explains which one picks the part or module and which one picks the parameter. This makes the interleaved list layout easy to misread, and a swapped index would go unnoticed. The locals should be renamed so their names state their roles. Behaviour should stay exactly the same, with every control populated from the same source values as today.

In the command-set loading loop, `i` runs from 0 up to twice `CzgConfig.UpaskInterfaceSettings.MaxPartCount`. `CommandSetParams[i % 2]` picks the command set, and `i / 2` is stored in a local called `num`. `num` then indexes every per-part parameter array: `EnableCmdTransm_Param`, `EnableCmdRec_Param`, `TransmAddr_Param`, `RecAddr_Param`, `CmdCount_Param`, `CmdReserv_Param`, `TransAddrReserv_Param` and `RecAddrReserv_Param`. The values go into the interleaved UI lists indexed by `i`. The SFP loop follows the same pattern. `num1 = i % 2` selects the entry in `SfpModules`, and `num2 = i / 2` selects the entry in `SfpParameterList`. From there the loop fills the control checkbox, the setting combo and the four threshold numeric boxes.

Nothing is broken. The problem is readability. `num`, `num1` and `num2` say nothing about what they index. In the SFP loop, the only thing stopping someone from swapping `num1` and `num2` is a comment above them. I want names that carry that meaning themselves. In the command-set loop, `i / 2` is the part index, so I'll call it `partIndex`. In the SFP loop, the two values become `moduleIndex` and `parameterIndex`, which mirror the existing comment: "i % 2 picks the module and i / 2 picks the parameter".

I also considered restructuring both loops into nested loops, one over parts or parameters and one over the two sets, and computing the list position from those. That would remove the modulo/division arithmetic completely. But it changes the control flow, and it moves where `CommandSetParams[i % 2]` is read. It would also invite questions about whether the UI lists really interleave the way the nested form assumes. A rename keeps every expression identical apart from the identifier. That makes the change trivially reviewable and carries no behavioural risk, which is what this cleanup calls for. The comments about the two-entry combo box and the interleaved layout stay as they are, because they still explain things the names alone don't.

For edge cases, the bounds don't move. The command-set loop still stops strictly below `MaxPartCount * 2`, and `partIndex` takes the same values `num` did, so nothing about array sizes changes. `cbCmdCntList` keeps its mapping of positive counts to index 1 and zero to index 0. `cbCmdReservList` still takes `CmdReserv_Param` directly as its selected index. The SFP thresholds still pass through the same `(decimal)` cast. The locals are scoped inside their loop bodies, so the new names can't collide with fields, but C# would still reject them if a local of the same name were declared elsewhere in the enclosing method. I should still check that nothing else in each method already uses `partIndex`, `moduleIndex` or `parameterIndex`.

Other files are part of the same cleanup. If the saving paths, meaning the code that reads the controls back into `CommandSetParams` and `SfpModules`, use the same `num` naming, they should get the matching names so load and save read symmetrically. I need to look at those paths rather than assume they have the pattern. The calls that follow each loop stay untouched: `CommandSetParamVisible(false)`, `UpdateEnableCommandSetParameters()`, `InitializeSFPModuleControlEvents()` and `UpdateEnableSfpModuleParameters()`.

A test should load known distinct values into both command sets and both SFP modules across several parts and parameters. It should then assert that each control at list position `i` shows the value from set or module `i % 2` at index `i / 2`. Using different values per set and per index is essential, because otherwise a swapped index would pass. A round trip through the saving path would also confirm that load and save still agree.